Printing the cash report can fail while it lays out the column headers if a column's inherited style has no font. In that case header measurement should use the grid's default cell font, so the report still prints with sensible header heights. The other report printers need the same fix.

In the print-page handler, OpticalCashReport loops over the grid's columns. For each one it computes iTmpWidth and measures the header text with e.Graphics.MeasureString, using ccol.InheritedStyle.Font. It then sets iHeaderHeight from the result, plus 11. If InheritedStyle.Font comes back Nothing, MeasureString has no font to work with, and the print fails at that point. The simplest fix that keeps the layout unchanged is to fall back to DataGridView1.DefaultCellStyle.Font with VB's two-argument If. I won't rework the loop. The last-column-wins header height and the +17 width quirk are left alone because the comments already record them, and changing them would shift page layout.

OPDCashReport, SubsidyFreeReport, BillingCashReport, PatientStatusReport and GSTReport repeat the same measuring code, so each gets the identical fallback. DefaultCellStyle.Font could in principle be Nothing as well. That probably needs a look, but it is not expected. A test should print a grid whose column has no font set and check that it does not throw and that the header height comes from the default font.